In the Connections window, pressing F10 or F8 fails when the form was built without a TCP feed handler or without a UDP broadcaster. The constructor accepts null for both. These keys should then do nothing instead of throwing or opening a broken window, and a test should cover this.

Today, listViewSubscriber_KeyDown lets F8, F10 and F11 through even when no row is selected. The F10 branch then builds a FormQueueCount from m_tcpFeedHandler. The F8 branch opens a FormThresholdConfig on m_Brodcaster. Neither branch checks for null. FormConnections accepts null for both handlers, so either key can dereference a missing handler, or hand null to a child form that expects a real one. I'll add the null check to each else-if condition rather than returning early at the top. That keeps the selection guard as it is and leaves the other keys alone. I'll also extend the comment so the nullable handlers are documented.

The test builds FormConnections(null, null), sends F10 and F8, and asserts that Application.OpenForms.Count does not change, so no child window opens and nothing throws. In the same block I'll check that FormSubscriberSocketInfo built with a null queue survives F5. Whether that handler already copes with null, or needs a matching guard, still needs a look.